Several scenes still fail when launched on their own through the standalone battle start setup. The gacha rendition scene expects a result controller to exist beside its main controller and reaches it through its static Instance. The battle scene expects the background object its controller references to carry a Canvas. The mini character manager is also missing from the persistent managers the setup creates up front. Each scene should start in isolation with every object and component its own code looks up, so scenes can be tested alone without loading the whole game.

Right now the setup creates a fixed set of persistent managers by name, creates a camera and the scene's controller object for each scene, and adds extra components listed in s_Parts to the controller's own object. Those components are keyed only by class name. Two kinds of dependency can't be expressed that way. SQ_GachaRendition needs a second, independent object, GachaRenditionResultCtrl, because its code goes through that class's static Instance. SQ_BattleCtrl needs a Canvas on the object in its m_BgCanvas field, not on the controller itself. MiniCharaManagerCtrl is simply missing from the manager list, so that part is a one-name addition.

For the extra scene objects I'll add a separate s_SceneObjects map from scene name to class names, next to s_SceneClasses. In the scene-loaded callback, after the main controller is built, each listed class is built with Build(GameType(other), null). That reuses the path that already fills lists and own parts, so these objects get the same treatment as the main controller. I could have packed both into s_SceneClasses, but that map names exactly one controller per scene, and changing its value type would disturb every existing lookup.

For the field-targeted component I'll extend s_Parts with a "Class.field" key instead of adding a third dictionary, since the meaning matches: extra parts the code expects to find. In Build, after the list filling and before s_OwnParts, I'll walk the type's instance fields, public and non-public, and check type.Name + "." + field.Name against s_Parts. The parts are added only when the field currently holds a GameObject, so a null or otherwise-typed field is skipped quietly. This depends on the field already being populated at that point in Build, which I still need to confirm for m_BgCanvas. GetFields without flattening won't return private fields declared on a base class, and the key is built from type.Name, so it must name the class being built rather than the class that declares the field. Plain class-name keys can't collide with this path, because field names never contain a dot.

A test should launch SQ_GachaRendition alone and check that a GachaRenditionResultCtrl exists and its Instance is set. It should launch the battle scene and check that the object in SQ_BattleCtrl.m_BgCanvas has a Canvas. It should confirm a MiniCharaManagerCtrl is present among the persistent managers. It should also confirm that scenes with no s_SceneObjects entry build exactly as before.